At the Fluorite Master, picking a socket from the socket list does not pick the socket that was clicked. Whichever row is clicked, the action acts on the last row, so a gem goes into, or comes out of, the wrong socket. Clicking a row should select exactly that socket. The tests also cover only inlaying a fluorescent gem. Crafting a fluorescent gem, taking one out of its socket, drawing a jewel out of an item with excellent options, and raising a gem with runes have no end-to-end tests. Regressions in those paths go unnoticed.

In ClearInfo the panel walks the children of `content`, re-activates any that are inactive, and gives each row a click handler that calls ChoooseId with that row's object. The handler is only attached when the proxy's OnPointerClickEvent is still null, so a socket never gets two handlers. The problem is where `tenmpObj` lives. It is declared once, before the loop, and every lambda captures that single variable rather than its value at that pass. By the time anyone clicks, the loop has finished and the variable holds the last child. Every row therefore reports the last socket. The existing comment in the method already describes this.

The smallest correct fix is to declare `tenmpObj` inside the loop body, so each pass has its own variable and each closure holds its own row. I could capture the index and look the child up again at click time, or drop the null guard and rebuild handlers on each call. The index route adds a lookup that can go stale if the children change. Removing the guard would bring back the duplicate handlers it exists to prevent. Scoping the variable per iteration keeps the guard and the rest of the method as they are. The comment about the shared variable becomes untrue and goes.

One subtlety is that handlers are attached only once per row, on the first call that finds the event null. So the fix matters at that first attachment, and later calls leave existing handlers alone. That is fine now that each handler carries its own row.

The inlay test has to reach the socket rows the way a player does. As far as I can tell, that means clicking `Items/btn_info` and then a row under `InlayCanvas/infoPanel/Content`. The label check for the socket text moves to the same place. The path the test currently uses probably no longer matches where the rows live, so this needs confirming against the prefab.

For coverage I'm adding an OpenInlay helper. It visits NPC_FluoriteMaster at 273, 269, goes to the next page and picks an option. Then I add three tests.

The first crafts a fluorescent gem from four ingredients, expecting the server line and the "Successfully crafted the Seed Sphere" hint, and then extracts a gem through the new socket selection. It chooses row 0 and asserts that `Socket[0].ConfigId` is 0 afterwards and that the gem count rose. That pins exactly the bug: choosing the first row must empty the first socket, not the last.

The second test covers drawing a jewel out of an item. It checks that an item with one excellent option leaves `btn_go` unpressable, and that a Skull Staff with two options yields one Jewel of Bless and disappears.

The third raises a gem with runes. A rune dropped before any gem shows no count. After the gem, the info line starts with the 10000000 gold requirement and ends with the 70 % success rate, and the rune slot reads red 0/4 until four runes make it 4/4. Success is random, so I match either "raised" or "failed to raise" and only require that the runes are used up. Finally, clicking the gem slot clears the panel after a failure.

Every test ends by closing the knapsack and, where it makes sense, checks that InlayCanvas is gone too, so the next test starts clean.